The loop that groups department SMS rows by task group reads `first["TaskGroupTag"].ToString()` four separate times. That repetition is noisy and makes the grouping logic harder to follow. I want the tag read once per outer row and reused everywhere it is needed. The loop's behavior and the XML it produces must stay exactly the same.

The outer loop over `dtSmsDeptListTmp.Rows` reads the current row's TaskGroupTag in four places. It uses it to check `taskGroupTags` for a tag already handled, to add the tag to that list, to compare against every row in the inner loop, and to write the escaped `<taskgrouptag>` element. All four reads return the same string for a given `first`. The inner comparison redoes the conversion once for each inner row, so the same value is converted over and over.

I'll read it once into a local `tag` right at the top of the outer body and use that local in all four places. The inner loop still converts `dr["TaskGroupTag"]` per row, because `dr` changes on each pass, and that is the correct behavior. `ToString()` on a DBNull gives an empty string either way, so null tags group the same as before. Nothing outside this block needs to change.

A test should confirm that rows sharing a tag produce one `<smsfordept>` with the joined ReceiveDeptNo list. It should also confirm that the taskgrouptag element still carries the escaped tag unchanged.